In the finance export that writes one freight write-off workbook per ticked company, the grid's column styles are handed over through a needless local whose member-style name makes the code harder to read. Tidy this up without changing what gets exported.

For each company, the export clears wD_DataGridView1 and sets its DataSource to lstSource. It then builds the column style list with FrmAcceptFreight.SetViewColumn.SetColumns(this.m_clientArag), parks it in a local named m_GridColumnsStyleList, and copies that into u_GridColumnsStyleList before calling ExcelHelper.ExportExcel. The local adds nothing. Worse, its m_ prefix reads like a field, so anyone scanning the method could think some state lives on the form. I'll assign the result of SetColumns straight to u_GridColumnsStyleList.

I could hoist the call out so the list is built only once. But I don't know if the grid keeps or changes the list it is given, or if ClearAll resets it. Calling SetColumns once per export, as now, is the safer choice. The order stays the same: clear, data source, column styles, then export. The success check and the stop-at-first-failure handling stay untouched. A check should confirm that each company's workbook still has the same columns and headers as before.